MIF files whose Transform clause uses fractional multipliers or displacements (for example 0.5 or 1000.25) are not read correctly today: those values are parsed as integers and become 0. Transform values need to keep their fractional parts so coordinates come out right.

The Transform struct stores XMultiplier, YMultiplier, XDisplacement and YDisplacement as int, and the constructor takes ints. The parser fills them with int.TryParse. Any lexeme with a decimal point fails that parse and leaves 0. A zero multiplier collapses every coordinate, and a displacement that becomes 0 shifts the geometry. MIF allows real numbers here, so int is simply the wrong type.

I am changing the four fields and the constructor parameters to double. The parser then uses the existing _ParseDouble helper instead of int.TryParse, so number parsing is the same here as elsewhere in the reader and not a separate culture-sensitive path. A parse failure still gives 0, not the identity values, and the comment about that should stay accurate. I still need to check everything that builds a Transform or does arithmetic with these fields, since int-typed locals or casts would no longer compile or would truncate. Tests should cover fractional multipliers and displacements, negative values, and plain integer input that still parses the same.